Two problems show up when saving a package. The progress dialog's wait loop can stop before the background save has actually finished, so the code that follows runs while the save is still going. Also, a trace's alarm-log rows are dropped whenever its matching alarm log file is not the first one checked. The wait should last until the save thread has fully ended, and every trace should get its alarm rows from whichever file matches it.

The save loop keeps calling Application.DoEvents only while _thread.ThreadState == ThreadState.Running. ThreadState is a set of flags, not one simple value. Once the thread blocks on I/O or a lock, it reports WaitSleepJoin. That state ends the loop early, so the code after the loop runs while SavePackage is still working. Checking _thread.IsAlive stays true until the thread terminates, and that is the condition the comment actually describes. I don't want Join here, because it would block the UI thread, stop the marquee from animating and make Cancel unclickable. Keeping the DoEvents pump avoids that.

In the alarm-log merge, rows for a group are added only while the group is not yet in addedProcessGroupNumber. The trouble is that the group is recorded after the header comparison block, so it gets recorded even when the file's header did not match. A trace whose matching file comes second therefore never gets rows. I'll move the bookkeeping inside the matched branch and update the comment to say this. A group is still filled only once, from the first file that matches it. A test should use two alarm log files where the trace matches only the second one, and it should expect that trace's rows in alarmLog. A second case should check that a group matching both files is not duplicated.